The setup that looks up the component's event connection point goes through a temporary variable and an explicit cast, even though the lookup already returns the needed interface type. I want this simplified to make the code easier to read, with no change in behaviour.

Right now the init routine declares a local `tmpConnectionPoint` of type `IConnectionPoint` and passes it as the out argument to `m_ConnectionPointContainer.FindConnectionPoint`. It then casts that local to `IConnectionPoint`, which is the type it already has, and stores it in `m_ConnectionPoint`. The cast does nothing and the local only adds noise. Since `m_ConnectionPoint` is probably declared as `IConnectionPoint` (an out argument must match exactly), I can pass the field straight as the out argument. I'll confirm that declaration before relying on it.

The edge case to think through is a failed lookup. Interop raises the failing HRESULT as an exception. The comments say callers only run this while no connection point is held, so `m_ConnectionPoint` is already null. Writing into the field directly therefore cannot discard a live value. `m_aEventSinkHelpers` is still assigned only after the lookup, so it stays null when the lookup throws. A test should check two things. On success, the field is non-null and a fresh empty helper list exists. On failure, the exception propagates, both fields remain null, and the next add retries the lookup.